On the account name screen, typing a name that breaks a rule (too short, too long, invalid characters, profanity) only greys out Save. The game's explanatory popup never appears, so the player is not told why. Finishing the edit should show the matching rule message while Save stays refused. LoginManager's third account-error screen should also start hidden under its owner until the game shows it, like the other sub-screens.

The Menu_AccountName entry currently wires only txtInputName.onValueChanged to InputChanged and buttSave to ButtonSave. InputChanged probably just toggles Save's interactable state. The message popup is probably raised by the menu's InputDone handler, which the game expects on the input field's end-of-edit event. Nothing connects onEndEdit, so the rule message never reaches PopupManager.m_GenericPopup. I'll add one more Wire for txtInputName.onEndEdit to InputDone, keeping the existing chain style. I still need to confirm that the host's type command raises onEndEdit after setting the text. A valid name must not raise a popup, so Save can go straight on to close the menu.

Separately, LoginManager.m_MenuAccountError3 belongs in SubScreens so its object is placed under its owner and stays inactive until the code shows it. Otherwise it could show at boot during the login and account flows that the tests drive. The account test should type each bad name, then check three things: the generic popup's message text names the rule, Save is listed as not interactable, and pressing it is refused. After Okay dismisses the popup, the stored username must be unchanged. A good name must still save and update txtUsername.